The comment-button handlers across the add-in's source files name the same things differently. In this file the log writer is called `tmp`. Elsewhere it is `Sr2`, and the comments collection and the Missing.Value argument also go by names like `commentss` or `Anchor`. Someone reading one handler and then another has to work out again that these are the same pattern. I want this file's handlers to use one clear, consistent name for the log writer, matching the other button files, so the repeated append-a-log-line step reads the same everywhere. The add-in should behave exactly as it does now.

Every handler in this file does the same thing. It fills `CountsArray[TotalCounts]`, adds a comment through `comments.Add(range, ref missing)`, and types the feedback text into the new comment with `applicationObject.Selection.TypeText`. Then, if `CountsValid` is set, it opens a `StreamWriter` on `FILE_NAME` in append mode, writes that array slot as one line, and closes the writer; either way, it then increments `TotalCounts`. The local holding the writer is called `tmp`. That name says nothing about what the object is, and it differs from the other button files, where the same writer is `Sr2`.

The cause is inconsistent naming rather than broken behaviour. The other files are being brought to a common vocabulary in the same effort. Their writer becomes `sw`, their comments collection becomes `comments`, and their Missing.Value argument becomes `missing`. This file already uses `comments` and `missing`, so the only name out of line is `tmp`. I'll rename it to `sw` in every handler, which is the conventional short name for a `StreamWriter` and what the sibling files now use.

The code suggests an alternative: pull the four-line logging step into a shared helper, or wrap the writer in a `using` block. Both would be reasonable, but either changes the structure and the exception behaviour. A `using` block closes the writer even when `WriteLine` throws. Today an exception skips `Close`, and it also skips the `TotalCounts++` that follows. The comment in one sibling file says that skip is the point: the next click reuses and overwrites the same slot. I don't want to touch that ordering in a naming pass. The existing comments about the counter being advanced last, and about the append-and-close-per-entry flushing, must stay accurate. A pure rename keeps every statement in those comments true.

There are few edge cases in a rename. Each `sw` is declared inside its own `if (CountsValid)` block, so the scopes don't collide. I should check that no handler already has a local or field named `sw` that the new declaration would shadow or clash with. The compiler will catch a duplicate local, but a field named `sw` would be shadowed silently, so I'll search for it. I also need to catch every occurrence, including the first handler, which carries the explanatory comments, and the apostrophe handler, which has an extra comment line before `TypeText`. A missed handler would still compile, because `tmp` is local, but it would defeat the purpose.

Nothing else in the file has to change. The feedback strings, the use of `var` for the writer, and the `append: true` named argument all stay as they are. The sibling files use the positional `true` and an explicit `StreamWriter` type. I'll leave that difference alone rather than widen the change. Any other handler files that still use `tmp`, `Sr2`, `commentss` or `Anchor` probably need the same treatment, and that is worth a grep across the project.

Since behaviour is unchanged, a test should pin down what the log path does. With `CountsValid` true, pressing a button appends exactly one line equal to `CountsArray[TotalCounts]` for that press, keeps earlier lines, and then advances `TotalCounts` by one. With `CountsValid` false, nothing is written but the counter still advances. A check that the project builds with no remaining `tmp` writer locals in this file confirms that the rename is complete.